The check for whether a VIP card type still has cards assigned to it doesn't use the real number of cards. The count query's result is ignored, so deleting or changing a card type that is in use may not be blocked. The check should reflect the actual number of non-deleted cards of that type.

Right now the code runs a SELECT count(VipCardTypeID) against bas_vipcard for the given @nid, excluding rows where deleted is '1'. It runs this through cnn.Execute and stores the return value in count. Execute returns the affected-row result of the command, not the value the SELECT produces. So count doesn't hold the number of cards, and the existing comment admits that its meaning depends on the data context. Whatever later reads count to decide whether the type is in use is probably working from a meaningless number.

The fix is to read the scalar the query returns, using ExecuteScalar<int> with the same SQL, parameters and command type. I'll also change the comment to say that it takes the card count. The try/catch stays as it is. I still need to check how count is compared further down, so that zero still means "no cards". A test should seed a card type with some live cards and some cards marked deleted='1', and assert that count equals the live ones only. A type with no cards should give zero.